The proxy sync test seeds the proxy's configuration file before the server starts, so it never covers a server that starts as a domain controller and later becomes a proxy when the file appears. The test should cover that switch at runtime, and the startup wait should be longer so slower machines don't fail.

Today the ServerProcess constructor takes an optional proxyConfiguration string. It writes it to ProxyConfiguration.json in the temp Folder before launching dotnet, so whenever one is given the server comes up already configured as a proxy. The runtime path, where a running domain controller sees the file appear and turns into a proxy, is never exercised. The parameter couples a scenario-specific detail to a generic helper. I'll drop it and have the test write the file into proxy.Folder itself, after the process is started and the channel is created. Folder is already public, so nothing new is needed.

Callers that passed proxyConfiguration by name must change. ProxySyncTests is one; other callers still need a look. The positional order of settings shifts, but callers using named arguments are unaffected. Since the switch now happens after startup and the environment may be slower, I'll raise the WaitUntilListening loop from 300 to 600 iterations. The test should pin down that services still cross in both directions after the runtime switch.